When the second incorporation-company field is "Dominada", the dominated-company option (RTED) is never marked. When it is "Dominante", both RTEE and RTED are marked together. The report output is wrong for dominated companies. Each option should be marked only for its own value.

Right now RTEE and RTED both check incorporacaoSociedade2 == "Dominante". A dominant company therefore ends up with two marks. A dominated company gets no mark at all. The existing comment already points this out: rts1 and rts3 are set together, and rts3 can never be set alone. RTES handles "Não Aplicável". That leaves "Dominada" as the value RTED should check, which is probably just a copy-paste slip. The fix is to change that one comparison and replace the comment so it says what RTED stands for. I'll keep the pattern of one comparison per option that the rest of the method uses, rather than rewriting it as a switch.

I should check that the form or data source actually supplies the exact string "Dominada", spelled and accented the same way. If it doesn't, the mark will still never appear. A test should check three cases. "Dominante" sets only RTEE. "Dominada" sets only RTED. "Não Aplicável" sets only RTES.